The AppsFlyer integration never tells anyone that it has finished initializing, so code listening for that signal waits forever. Separately, logging out through the integration manager throws when nobody has subscribed to the logout notification. Both should work without surprises.

At the moment SDKLogout asks the login SDK to log out, then invokes onLogOut unconditionally before clearing it. The comment even admits that a subscriber must exist or the invoke throws, so a logout with no listener ends in a null delegate call. I'll guard that invoke with a null check and keep clearing the delegate afterwards, so subscribers are still notified once and then dropped. On the AppsFlyer side, initialization sets up the SDK and switches off IMEI and Android ID collection, but it never raises onFinishInitialization. I'll raise it at the end of init, guarded the same way, because nobody may be listening.

A test should cover both fixes. It registers AppsFlyer with a listener attached and asserts that the listener fired during registration, which probably relies on RigisterSDK calling init. It then registers Facebook as the login SDK, because logout needs one, and calls SDKLogout with no logout subscriber to show it no longer throws.